The sample-project test helper currently fabricates the model bundle at stage time, writing a text file that only names the model and layer prefabs. The models load blank, so tests graft facade parts and materials onto them by hand. Staging should use a real model bundle, with real geometry, slots and layers, that comes with the seeded project. Tests then exercise what the bundle actually provides.

Right now `Stage(bool withBundle = true)` copies `SeedFolder` into `ProjectFolder`. When `withBundle` is set, it also writes a fake bundle at `PathsLocal.GetCACHE() + ProjectPath.GetModelBundle(Metadata())`: a "UnityFS" line and a list of prefab paths. `Load` passes the flag through. The fake has no geometry, so the material-tool tests append material names to it. They also build "Fassade" and "Boden" parts with a `Part` helper, and the converter and layer tests stage with `false` to skip it. The cause of all this is a bundle that never holds real content. I'll seed a real bundle next to the other seeded files, so the plain directory copy stages it. Then I can drop the parameter from `Stage` and `Load` rather than keep a flag that no longer picks between two real options. The real bundle's path inside the seed folder has to match what `ProjectPath.GetModelBundle` expects, and that still needs a look.

The call sites change with it. The `Stage(false)` calls become `Stage()`. The material tests lose the `File.AppendAllLines` step and the `Part` helper, and they read the renderers that the bundle itself gives. The slot dropdown assertion then reflects the model and its layers, which adds "Ziegel" and "Holz" after "Wand" and "Sockel". The tests should pin that list and check that the "Fassade" and "Boden" renderers come from the bundle. The converter tests should still pass with the bundle present.